This code is full of casts that do nothing. It casts `o.Name` to `IRepositoryObject` just to read `ID`. It wraps lambdas passed to `Max` in an explicit `Func<…, int>`. Elsewhere in the project it casts to `ICheckable` before `CheckOut` and to `INamedObject` before `UniqueName`. The compiler already resolves all of these without the cast. They hide the real intent and make the depth checks and the name/description export hard to read. I want these redundant casts gone across the object model, with no change in behaviour: the same IDs are exported and the same depth limits are enforced.

The `ExportNameAndDescription` extension on `PackageManager` writes "Name" and "Description" elements. It takes each element's ID from `o.Name` and `o.LocalizedDescription`, and it casts both to `IRepositoryObject` before reading `.ID`. When the description is null, it falls back to `Guid.Empty`. Three folder-move helpers compute depth the same way. Each takes the target folder's level, adds the greater of the deepest report or book and the deepest folder under the source (relative to the source's own level), and throws `CollectionAddException` if the total is above 7. Each `Max` call wraps a plain lambda in `(Func<T, int>)`.

Neither kind of cast contributes anything. The ones in the `Max` calls are certainly redundant. `Max<IReportBase>` and the like already name the element type. The lambda `r => ObjectHelper.GetLevel(r)` returns int, so overload resolution lands on `Max(IEnumerable<T>, Func<T, int>)` without help. The `IRepositoryObject` casts on `Name` and `LocalizedDescription` are only redundant if the declared types of those properties already expose `ID`. That is probably so, since sibling code is dropping the same casts around `Refresh`, `Update`, `Delete` and `CheckOut`. I still need to confirm it against the interface definitions before removing them.

I'm removing the casts rather than adding typed helpers or local variables because the code already says what it means without them. Nothing here is dispatched on a runtime type. The casts are upcasts to interfaces the objects already implement, so dropping them keeps the same members and results. Changing how `Max` is called, for example to `DefaultIfEmpty`, would also change the empty-source handling, and that is out of scope. The `Count<…>() > 0` guards stay exactly as they are.

The main risk is ambiguity. If a declared type inherits `ID` or `CheckOut` from two interfaces, or hides it with a `new` member, the cast was choosing which member to call, and removing it either fails to compile or binds to a different member. An explicit interface implementation is also a problem: the member is invisible without the cast and removal simply won't compile. I'll rely on the compiler to flag both cases, and I'll treat any call site that starts binding elsewhere as a reason to keep that cast. For the `Max` lambdas, `GetLevel` may have overloads, but the argument types are fixed interfaces, so the binding should not move.

The same cleanup goes through the other files that touch these objects:
- `CheckOut`, `Refresh`, `Update` and `Delete` on `Name` and `LocalizedDescription`.
- `UniqueName` reads on reports, books and folders.
- The `as Book` on `AddLocal`, the `(IExport)` before `Export`, and the `(IReportBase)` arguments to `AddLocal`.
- The `(DateTime?)` in the ternary in `GetNextRunInLocalTime`. It can go because the other branch is `null`, and newer C# target-typing of the conditional then infers `DateTime?`. I should confirm the project's language version allows this.
- The `as IProject` and `as IPointOfViews` casts in the point-of-view code.

Each of these needs the same check: the receiver's static type must already expose the member unambiguously.

Tests should pin down behaviour that must not move:
- Exporting an object with a name and a null description writes the name's ID and an empty GUID for the description.
- Moving a folder whose combined depth lands exactly at 7 succeeds, and one level deeper throws `CollectionAddException` with the report-tree or book-tree message.
- A source folder with no reports or books contributes 0 depth.